The static ParseFrom factory methods on TProtoFollowParam wrap every CreateBuilder().MergeFrom(...) call in an explicit (Builder) cast before calling BuildParsed(). The delimited parse methods in the same class already make the same call without a cast. The casts add noise and make the parse overloads inconsistent with each other. The same pattern appears across other message classes in the SELNEVEX namespace. I want the parse entry points to read uniformly and without unneeded casts. Parsing behaviour and the public signatures must stay exactly as they are for callers.

Each ParseFrom overload on TProtoFollowParam creates a builder and merges the input into it. The inputs are a ByteString, a byte array, a Stream or an ICodedInputStream, each with or without an ExtensionRegistry. The result is cast to Builder, and then BuildParsed() is called on it. The two delimited variants next to them call CreateBuilder().MergeDelimitedFrom(...).BuildParsed() with no cast at all. So, at least for the delimited path, the merge call already yields something BuildParsed() can be called on.

The MergeFrom overloads probably return the concrete Builder type, most likely through a generic builder base that is parameterised on the builder type. That would make the cast a no-op. I could leave the casts and only add a comment, but that keeps the two styles in one class for no reason. Dropping the casts so every overload matches the delimited form is the simpler route, and it does not change which overload is picked or what gets built.

The one real risk is compilation. Every MergeFrom overload used here, including the ExtensionRegistry variants, must return a type that exposes BuildParsed(). If any of them returns an interface or the base builder instead, removing its cast will fail to compile, so I need to confirm that for each overload rather than assume it. The same cleanup applies to the other message classes, such as TProtoCtrlStepPara, TThermostatMap and TRespRtc. Some of those also cast in ParseDelimitedFrom, and those casts should go too, so all the classes end up consistent. A test should pin down that a round trip through each ParseFrom overload still produces an equal message. It should also check that malformed input still raises the same protocol buffer exception from BuildParsed.